Two problems affect how chroma zone preset assignments are built. The tuning-level arguments leave out which zone they apply to, so the receiver cannot tell which zone to adjust. Looking up a zone's processor throws when the zone has no associated zonables, when it should simply return no processor.

Where the tuning level arguments are assembled from a preset assignment, the code fills in Level from the zone's level command parameter and FadeTime through DomainObjectUtilities.ConvertFadeOrDelayValue. It never sets ZoneId, even though chromaZoneModelView is right there. Whatever consumes tuningLevelArgs therefore probably gets a default zone id. The fix is to assign chromaZoneModelView.Id alongside Level.

The processor lookup indexes AssociatedZonableModelViewCollection[0]. For an empty collection that indexer throws. The comment already says the method returns null when the first zonable is not an EmitterModelView, and the null-conditional chain after it handles a missing controller. Using FirstOrDefault() lets an empty zone take the same null path instead of adding a separate count check. The as-cast accepts a null input, so nothing after it needs to change. Tests should cover two things: the built args carry the zone's id, and the processor lookup returns null without throwing for a zone with no zonables.